The generated wrappers for the FlatBuffers request types (DeployRoomStructuresRequest and many others) no longer line up with the IL2CPP interop call they rely on. Every call to il2cpp_runtime_invoke hands over the exception slot by reference, but the native invoke only writes that slot and never reads it, and the call sites need to match how the binding declares it. Please bring all these wrappers in line so the project builds again. Native exceptions must still surface as managed exceptions before any returned offset or vector is used.

Each wrapper in DeployRoomStructuresRequest works the same way. It stack-allocates an argument array, fills it with the builder pointer and any extra arguments, and calls IL2CPP.il2cpp_runtime_invoke with the method info pointer and IntPtr.Zero as the instance, since these methods are static. A local IntPtr receives any native exception, and Il2CppException.RaiseExceptionIfNecessary checks that local before the result is used. CreateStructuresVector unboxes a VectorOffset from the result. AddBackdrop passes the unboxed backdrop offset and returns nothing. EndDeployRoomStructuresRequest wraps the returned pointer as an offset. All three pass the exception local with `ref`.

The problem is that last argument. The native side only writes the exception pointer, so it is an output, and the binding probably declares it as `out` now, which would make every `ref` call site fail to compile. I still need to check the il2cpp_runtime_invoke declaration to confirm that. The fix is to pass the local with `out` at each call. The locals are still initialized beforehand (default(IntPtr) here, IntPtr.Zero in some other wrappers). With `out` that initialization becomes redundant but does no harm, so I'm leaving those declarations alone to keep the change to one keyword per call. I could instead add a `ref` overload or a shim around the binding so the wrappers don't change. I'd rather not, because it hides the real contract, and the wrappers are uniform enough that changing each call directly is easy.

The same pattern shows up well beyond this file. DeleteOwnedRoomRequest, RegistrationEmail, RegistrationGoogle, RegistrationPassword, RegistrationPhoneNumber, AnchorHitRequest, MessageMediaRequest, FindFriendsRequest, LikeWorldRequest and RenewOwnedRoomRequest all need the same edit. The exception variable is named intPtr in some and exc in others. LikeWorldRequest and RenewOwnedRoomRequest test intPtr against IntPtr.Zero directly instead of calling RaiseExceptionIfNecessary. That check still works, because the native side assigns the value on every path. I'll search the whole project for `ref intPtr` and `ref exc` passed to il2cpp_runtime_invoke so no call site is missed. A mixed state would leave the build broken.

Behaviour should not change, only the calling convention at the language level. A test should first confirm that the project compiles. It should then call an End…Request method with a valid builder and check that it returns an offset. Next, it should trigger a native exception, for example by passing a null builder where the native method dereferences it, and check that an Il2CppException is raised before the result is touched. A check that CreateStructuresVector still reads a VectorOffset correctly from the unboxed result would guard the struct-layout assumption noted in the comments.